The friend search screen hard-codes its Japanese messages: the "own ID", "user not found" and "friend request failed" texts are written inline. The same wording lives in other places too, so it can drift. These messages should come from the project's shared word definitions, so that each wording is kept in one place.

Today FriendSerchScene picks the message label text from inline literals. When the search returns Myself it shows "自分のIDです。". When the user is not found it shows "ユーザーが見つかりません。". When the request callback gets a null result it shows "フレンド申請に失敗しました。". FriendRequestConnect.getResultMessage holds its own copy of the same kind of text, and its default branch also returns the not-found string. So the wording is duplicated in more than one file. I'm moving every string to WordDefine constants: FRIEND_SERCH_RESULT_MYSELF, FRIEND_SERCH_RESULT_NOTFOUND and FRIEND_REQUEST_RESULT_ERROR. Those constants need to exist in WordDefine.

In getResultMessage, NotFound gets its own case, and the default becomes the generic request error instead of "not found". That stops unknown statuses from being reported as a missing user. The found/not-found logic and the button activation stay as they are. Tests should compare against the WordDefine constants, not literals. That covers the success and already-requested paths of pushRequestButton, so a later wording change won't break them.